Locked upgrade slots in the lab tabs still show their level stars, name/level/count/time/cost labels and Research, Instant and Speed Up buttons. A locked karma slot should show only its quest prompt, not an Instant button you can press. The karma slots' info buttons also open the wrong info pages, because those pages do not follow slot order. Both need fixing so locked slots look and behave locked.

Right now the slot builder puts the level stars, the three action buttons and the labels (lblName, lblLevel, lblCount1–3, lblTime, lblInstantCost, lblSpeedUpCost) directly under the slot, next to unlockStates. Turning unlockStates off for a locked slot therefore hides nothing that matters. I could have the game code toggle each widget one by one. But the slot already has a container meant for the unlocked state, so the cleaner fix is to reparent these widgets under slot.unlockStates once they exist. Then the existing show/hide of unlockStates covers them. I build the list from slot.levelStars plus the buttons and the label game objects. The Info button is created after this step and stays on the slot root, so it remains visible for locked slots too. Reparenting changes the sibling order and the paths. The test helpers that list active children need to descend into unlockStates, and label lookups need the "unlockStates/" prefix. The expected child order for SlotChip1 also changes.

Separately, karma slots set the info index as 8 + id, which assumes the info pages run in slot order. They don't, so I replace that with an explicit per-slot table: 10, 12, 11, 9, 13. The tests should check that InstantKarma3 cannot be found for a locked karma slot while btnQuest is shown. They should also check the new SlotChip1 child order and that the label texts can still be read through the new path.